The Binder maps built-in type keywords to their types in two places: once when resolving a named type and again when a type keyword is called as a conversion such as `int(x)`. The two copies can drift apart whenever a keyword is added or changed. We want a single source for that mapping, with conversion behaviour unchanged.

Today ConversionTarget holds its own switch over the keyword kinds (int, long, float, double, f32, f64, decimal, bool, string), and NamedType has an inline switch with the same entries plus void and unit, which both map to TypeSymbol.Unit. That is nearly the same table written twice. A new numeric keyword added to one switch and missed in the other would resolve as a type but not as a conversion, or the reverse. I'll move the table into one static helper next to NamedType, have NamedType call it, and have ConversionTarget call it too.

The one difference that matters is void and unit. Conversions never accepted them, so `void(x)` or `unit(x)` must keep returning null from ConversionTarget rather than becoming a conversion to Unit. I'll exclude those two keyword kinds explicitly before delegating, instead of dropping them from the shared table, because NamedType still needs them. Tests should check that each numeric, bool and string keyword still binds as a conversion, that void and unit as callees behave as they do now, and that void and unit still resolve to Unit in type positions.